The web client's pages no longer compile against the data-access layer. The query methods on TSZDBEx have had their optional filter parameters renamed to a uniform p-prefixed scheme, and the pages still pass the old names. Every call site needs to use the new parameter names, with the same filters and behaviour as before, so the web client builds again.

This page calls TSZDBEx in two places that now fail to compile. The first reloads the logged-in user on each request by passing lID and lIstAktiv to SucheMitarbeiter, so that a deactivated employee comes back as null and is sent to the login. The second, in AntragKannGestelltwerden, checks for active request types with SucheAntragsarten using pAktiv. The methods' signatures have been renamed, so I update the named arguments and keep the same values: pID and pAktiv for SucheMitarbeiter, pAktive for SucheAntragsarten. That last name looks inconsistent with pAktiv elsewhere, but it is what that method declares. I am not adding positional arguments or wrapper overloads, because explicit names protect against parameters being reordered.

The same rename touches other pages too: the master page reload, the stamp function buttons and order dropdowns, and the request approval page. The real risk is semantic drift. The active filter on the user reload must stay, or deactivated users keep their sessions. A test should check that an inactive employee's reload returns nothing and that a missing request type makes AntragKannGestelltwerden return false.